The Player script carries some clutter that makes it harder to read than it needs to be. The comment on the `player` field calls it a "player count", but the field is really this player's index, starting at 0, which the input code turns into "P1", "P2" and so on. A few locals are also declared and then assigned on separate lines for no reason. Tidy this up with no change in behaviour.

The `player` field is commented as "player count", but the movement code reads input with `cInput.GetAxis("P"+(player+1)+" Vertical")` and the matching Horizontal axis. That makes it a zero-based player number, and the comment misleads anyone setting it in the inspector. I'll reword the comment to say it is the player number, counted from 0. I won't rename the field: other scripts or serialized scene data probably refer to `player`, and renaming it could break references without any gain.

In the same function, `v` and `h` are set to 0 and then overwritten on the next lines. In `FindClosestTarget`, `agents` is declared on one line and filled from `GameObject.FindGameObjectsWithTag("Player")` on the next. I'll fold each of these into a single declaration with its initializer. The values and their types stay the same, so the clamping of diagonal input and the closest-target loop behave exactly as before. There is no new behaviour for a test to pin down. A quick in-editor check that each player still moves with their own axes and still picks a target is enough.